Records that Equals treats as equal can get different hash codes. This happens when one has a zero key and the other a real one, or when their dates differ only by time of day. Hash-based collections and Distinct then miss duplicates. Hashing must agree with equality.

Today GetHashCode mixes Num_tibsm into the hash whenever it is non-zero. It also hashes DataInicio_tibsm and DataCad_tibsm as full DateTime values. Equals lets a zero key match any key. So a record with key 0 and one with key 5 can be equal yet hash differently. That breaks the hash contract, and HashSet, Dictionary or Distinct then treat them as different. Equals probably also compares the two dates by calendar day only, which I still need to confirm. If it does, a time component causes the same mismatch.

I can't hash the key only when it is non-zero, because the wildcard makes that inconsistent. The key has to contribute a constant 0 always. I keep the 17/23 seed and step so the field order stays the same. For the dates I hash .Date, which drops time of day. The cost is more collisions among records that differ only by key, and that is acceptable. A test should build two records that Equals says are equal: one with key 0 and one with key 5, plus dates on the same day with different times. It should check that their hash codes match.